The player shooting controller still uses cryptic local and field names that make it hard to follow. The fire-rate timer is called `frt`. In the hit-handling code, the enemy's shooter component is `temp` and its parent game object is `t`, so reading the kill-counting and ragdoll logic means tracing back what each one holds. Please give these descriptive names that say what they represent. This is part of a wider readability pass across the gameplay scripts, and behaviour must stay exactly the same: same timing, same kill counting, same physics toggling.

In the update loop, `frt` accumulates `Time.deltaTime` while the player can't shoot and isn't reloading. Once it reaches `CurrentGun.FireRate`, `canShoot` is turned back on and the timer resets to zero. The reload branch also zeroes `frt` when a reload finishes. It sits beside `reloadTimer` in the same declaration, so `fireRateTimer` is the natural name and keeps the pair consistent. On a hit, `temp` holds the `EnemyShooter` returned by `HitPoint.getParent()`. It gets `isKinemeticBehaviour(true)`, then `Dead()`, then `isKinemeticBehaviour(false)` after force is applied. `t` is the object from `getParentObj()`, and its name is compared against `NameOfEnemy`, which remembers only the last name, so consecutive hits on the same enemy are counted once through `LC.UpdateKills`. I'll call these `enemy` and `enemyObj`, which separates the component from the GameObject without being verbose.

I'm only renaming; I'm not restructuring anything. Both `getParent()` and `getParentObj()` look up `GetComponent<HitPoint>()` on the same collider, and caching that lookup is tempting. I'll still leave it alone, because this pass should be semantics-neutral and easy to review. The same goes for `isKinemeticBehaviour`: its misspelling is part of an API used elsewhere, so I keep calling it as it is. Renaming it would reach into other files. `canShoot`, `isReloading` and `NameOfEnemy` are already readable and stay as they are.

Every use of `frt` has to be replaced: in the declaration, the accumulation, the fire-rate check and both resets. Any one left over would fail to compile rather than change behaviour, so the compiler catches misses. The new names must not shadow existing fields. `enemy` and `enemyObj` are locals inside the hit block, and I should confirm that nothing else in this method already uses those names. A test for this should pin down the existing behaviour. After firing, shooting re-enables only once elapsed time reaches `FireRate`. A finished reload resets the fire-rate timer. Consecutive hits on the same named enemy increment kills only once.